The Lambert BRDF still names its types with the old fully qualified forms: Node.RenderSession, CoreGeometry.PointF2D and CoreGeometry.Point3D. Other BRDF classes, and the new conductor and dielectric BxDFs, now write plain RenderSession, PointF2D and Point3D. Lambert's override signatures should match that so the BRDF family stays consistent and keeps compiling against the shared base class.

Lambert overrides BRDFS, BRDFSSample, F, PDF and GetXDir. Each one qualifies its parameter or return type as Node.RenderSession or CoreGeometry.*. The body of GetXDir already declares its local as plain Point3D, so that short name probably already resolves in this file through an import. Phong and Ashikhmin are getting the same treatment. The new Conductor and Dielectric structures take a plain RenderSession. Because of that, RenderSession is probably reachable by its short name now, maybe from a namespace import or because the type has moved. I'm only changing the spelling of the signatures. The bodies of BRDFS, F (which returns BRDFS) and PDF (which returns 1) stay as they are, and so does behaviour.

An override only binds if its signature resolves to the same types as the base declaration. Making the names consistent with the sibling classes is less fragile than leaving a mix. That is especially true if the Node qualifier stops resolving. I still need to check that the base class's abstract members use the same types, and that nothing else in this file spells out Node.RenderSession. There is no logic to test beyond a clean build. I'd expect the Lambert renders to come out identical.